If the user list is reopened while its fold animation is still running, the fold finishes by sending the freshly opened users back to the cache and showing the label again. Reopening mid-fold should leave the new users visible and the label hidden.

The fold coroutine tweens every entry in mUsers to zero and waits 0.3 seconds. It then returns everything in mUsers to ObjectCacheManager, activates labelContainer and clears mUsers. If UnFold runs during that wait, it probably fills the same mUsers with new users. The coroutine then returns those users too, clears the list and turns the label back on, so the list ends up closed although the user asked for it open. To fix this, the coroutine takes the current list into a local at its start and gives mUsers a fresh empty list. It then tweens, returns and clears only that local, so whatever UnFold adds afterwards goes into a separate list. Cancelling the coroutine from UnFold would also work, but the old users would then never be returned to the cache.

The label should only come back if the list is still folded once the wait ends, so the coroutine checks mFolded at that point. That flag must stay accurate. UnFold currently clears it even when template is missing and it returns early without opening anything. I'll clear it only after the template check. The test should click open, click again at 0.1 seconds and wait. It then checks that two users remain, the label is inactive and the local position is (0, 0, -2).